The document choice form does not work with the current document list and parameter dialog. Clicking fmPanel1, fmPanel2 or fmPanel3 should open the same general parameter dialog the rest of the form already uses. The embedded document list should be built from the choice form's own width rather than from a parent form. Without both fixes the choice screen cannot open its panel settings or show the document list properly.

When one of fmPanel1 to fmPanel3 is clicked, the handler builds a DlgParamCPanelRnd. The same routine already declares oDlgParamLoc as a plain DlgParam. I want these panels to use the general dialog too, so I change both the declaration and the constructor call to DlgParam. The argument list stays exactly as it is: x, the control, Me.Name, oDataFrmSettings, the open forms, and the colour and size settings read through MData.oDataSettings. I still need to confirm that DlgParam accepts that same argument list and that nothing later in the routine uses members only the specialised type has.

The document list is created once, when m_fDocList is Nothing, and reused after that. Today it receives _lvmd3d and Me.ParentForm. This form is itself an MDI child, so ParentForm is probably Nothing here, and the list seems to expect a width. I pass Me.Width instead. MdiParent, Refresh and DockStyle.Fill stay as they are, so the list still fills its area after it is created. Any other caller that builds frmDocList with a form argument needs checking too. A test should click each of the three panels and see the dialog open. It should also open the choice form twice and confirm the list is built once, with the form's width, and only updated on the second call.